The do-not-disturb list sync works, but its local variable names mislead. The set of keys to delete is called as if it were something to add, and the list of models removed from the dictionary is called as if it held updates, even though it becomes the removed list of the update event. Anyone reading or changing this code can misread what goes into the event. The names should describe what each variable holds, with behaviour unchanged.

When a list arrives from the server, this method computes the local keys that are missing from the server and the server keys that are missing locally. It takes each key in the first set out of currentStatePoints. Every model it takes out goes into a list, and that list is passed as the second argument of ListUpdatedEventArgs.Create, which the comment calls the removed list. The set is named addToRemove and the list addToUpdate, and the out variable is called r. The second name is the real trap: it suggests updated items when the list holds removed ones. The third array in the event, the one that probably carries updates, is always empty here.

I'll rename them to keysToRemove, removedViewModels and removed. It is a pure rename. The TryRemove guard, the lock, and raising the event even when both lists are empty all stay as they are. The same kind of cleanup goes into the doormatic and state-point handlers and the audio device lists, so the naming matches across handlers. A test isn't strictly needed. One check should still hold: a local key that is absent from the server list should show up in the event's removed list and nowhere else.